In the AIOCD MTD export code, a few local variables still have meaningless names. The date that the period calculation steps back to is called dateTime2, and the builders that hold the customer, pincode and sale file headers are called stringBuilder, stringBuilder2 and stringBuilder3, in both places where the header-only files are written. A reader has to trace each one to learn what it holds. Please give them names that say what they contain, so the month-end calculation and the file writing read clearly. Behaviour, file contents and file names must not change.

Right now the period calculation starts from DateTime.Today in a variable called dateTime2. It subtracts the current day number, taken from DateTime.Now, and reads month and year from the result. The comment above it says this lands on the last day of the previous month and that the year rolls back in January. So the value is always the previous month's end, but the name gives no hint of that. I'll call it previousMonthEnd. The reader can then connect the name straight to the comment and to the DaysInMonth(year, month) + 1 loop bound that comes after.

The second problem sits in two matching blocks: one inside the loop and one in the later method. Each has three guarded sections keyed on objMtd.IS_AMS, IS_PIN and IS_SALE. Each section creates a StringBuilder, hands it to the matching AddHead on clsCustomerMasterHeadFoot, clsPincodeWiseHeadFoot or clsSaleDataHeadFoot, and writes it to periodFolder plus customerFileName, pincodeFileName or saleFileName. The numbered suffixes say nothing about which file is which. Since the file-name variables already follow a customer/pincode/sale pattern, I'll use customerText, pincodeText and saleText to match them.

I could also fold the three sections into a helper that takes the head-foot class and the file name, or drop the pointless reassignment from AddHead. I'm leaving both alone. A helper would change structure across two methods, and I'd first need to check whether AddHead returns the same builder or a new one. The point here is a pure rename with no change in behaviour, so the "new builder, reassign from AddHead, write" shape stays as it is. The odd pairing of DateTime.Today for the base with DateTime.Now for the day also stays. I'm not touching any of that logic.

Scope matters for the rename. Each builder is declared inside its own if block, so reusing customerText, pincodeText and saleText in both methods can't clash. I still need to check that neither enclosing method already has a local or parameter with one of those names, because C# rejects a nested local that shadows an outer one. The same check applies to previousMonthEnd in the date method. In both methods, every use of each variable sits in the same few consecutive lines, so nothing outside those blocks needs to change. Because these are locals, no other file can refer to them.

Edge cases only matter in that the logic must stay exactly as it is. The January case still gives December of the prior year. The February case still depends on DaysInMonth for leap years. The header-only files are still written only when their IS_ flag is false. The Directory.Exists(periodFolder) check that follows is untouched.

A test should lock in behaviour, not names. For a fixed "today", such as 15 Mar 2024 and 3 Jan 2024, the computed month and year should be February 2024 and December 2023, with the day bound at 30 for February 2024. That probably means the clock has to be injected, so I'll check whether that's practical. For file output, run an export with each IS_ flag false against a temporary periodFolder. The customer, pincode and sale files should each hold exactly their AddHead header, and any file whose flag is true should not be written. Running this before and after the rename, the results should match.